Today the licence only reports a fixed demo length, and the main window keeps its own start time to decide when the demo is over. The licence should report how much demo time is left, never below zero, so the end-of-demo decision comes from one place.

At the moment Licence.DemoLength is a constant thirty minutes. MainWindow records m_start from DateTime.Now and, in its timer tick, ends the demo once IsDemo holds and the wall-clock difference from that start exceeds DemoLength. So the timing lives in the window rather than in the licence, and it is measured on a calendar clock even though it is meant to be elapsed running time. I'll make DemoLength the remaining time: thirty minutes minus the elapsed time of a Stopwatch started when the Licence is created, clamped at zero. A steady elapsed timer measures running time directly, which a calendar clock does not. I'll also update the class summary to say this.

MainWindow then drops m_start and checks IsDemo together with DemoLength being zero. The clamp matters because this check relies on exact equality with zero, so the value must never go negative. The timer check and the window's start time probably differ slightly, but the licence is created with the window, so that seems acceptable. The existing test becomes a check on time left. A new licence should report a value above zero and at most thirty minutes. After a short sleep and a failed ValidateKey call, it should still be in demo with strictly less time left.